Nothing checks which loading slots `GetLoadingTimes` offers relative to the server time, or how dev mode changes that. Outside dev mode, slots should only appear if they lie far enough ahead of the current server time to respect the lead time. In dev mode, every slot of the day should be available. We need a regression test so a change to the slot filtering or the dev flag cannot silently break this.

`TradeData.GetLoadingTimes` takes an online system, the current server time, the target date, a dev-mode flag, another boolean whose role I only need to hold fixed, and the existing import jobs. It returns value list items whose `DataValue` is an `OnlineSystemTimeSpan`. Only this test file changes, so I am pinning behaviour that already exists rather than fixing it. I still need to confirm that the lead time is large enough to exclude a slot 30 minutes ahead but small enough to keep one six hours ahead. A test that builds the system directly and passes in the time and an empty job dictionary avoids standing up a `DataModule`.

The fixture is one system with two spans, ID 2 at 18:00 and ID 1 at 12:30, listed in that order on purpose. Now is 12:00 on the same date, and there are no jobs. Outside dev mode I expect only ID 2, because 12:30 falls inside the lead time. With dev on I expect IDs 1 then 2, which also pins that results are ordered by start minute and not by list order. I compare the projected ID arrays, so a failure shows both which slots were offered and in what order.